The settings handlers each report their second tuple value under a different name (policyControlled, isPolicy, or no name) and mostly as "true means policy locks it". Callers need one consistent signal instead: true when the user may change the setting.

Today GetSSOSetting returns (enabled, policyControlled), where true means policy controls the value and it is read-only. The generic GetSetting, the CEIP and Auto Update getters follow the same pattern. GetDownloadPath instead calls the flag isPolicy, and GetDPISetting leaves both elements unnamed. Most callers only want to know whether to offer the control for editing, so a "locked" flag pushes a negation into every call site. I'm renaming the element to isModifiable, with the polarity reversed, across the whole family rather than settling on one of the existing negative names.

Tuple element names exist only at compile time. Callers that read .policyControlled will fail to build and so get caught. Callers that deconstruct by position, or the CEIP and Auto Update wrappers that just return GetSetting(), compile unchanged and would quietly keep the old meaning. So I still need to check that each implementation, and the base GetSetting, really returns the negated value, and audit every consumer. Tests should confirm isModifiable is false when policy sets SSO and true when it is user-configurable.